When the program is installed in a folder whose path contains a character that a URI escapes, such as a non-ASCII letter like ü, the app folder path is worked out wrongly. Only escaped spaces are turned back, so the program looks for its files in a folder that does not exist. Separately, if the error log in the app folder cannot be written, a failure that has already been reported to the user ends the program. Paths should be resolved correctly, and an unwritable log should not stop the program.

Right now appPath is built from the directory of Uri.AbsolutePath on the assembly's CodeBase, and the only unescaping is a Replace of "%20" with a space. AbsolutePath percent-escapes everything outside plain URI characters, so an install folder with a letter like ü keeps its escaped form. Every path built on appPath then points somewhere that does not exist: the error log, and in a sibling file DB.EXE and db.ini. Handling more escapes one Replace at a time just repeats the same gap. Calling Uri.UnescapeDataString on the directory name undoes all of them in one step. The same field is declared in three classes, and I'll change all three the same way.

The error-reporting blocks show a warning MessageBox and then open a StreamWriter on appPath + "\\" + fileLegalAppTitle + "_error.log" to append a line. If the folder is read-only, or if something else (even a directory) already sits at that name, the constructor throws inside what is already an error handler, and the program ends after the user has dismissed the warning. Since the warning has already gone out, the log is best-effort. I'll wrap the using in a try with an empty catch, both here and at the matching spots in the other classes, and update the comment that says where failures are appended.

Tests should run from a temp folder whose name contains ü. One test should check that db.ini's captures entry holds the real, unescaped path. Another should put directories at the db.ini and error-log names, then confirm the error dialogs can be dismissed and the program still exits with 0. The strace assertion will need the ü in its octal byte form.